Each daily-input screen currently uses its own enum to stamp and check where a reading came from and which sensor produced it. Humidity uses a humidity-specific source type and sensor placement. Temperature, dead birds and silo fill levels each use yet another enum. The mobile app should instead speak the same source and placement vocabulary as the shared core library. Then a manual humidity reading is tagged the same way as a manual temperature or mortality entry, and the edit/delete rules and aggregate filtering agree with what the rest of the platform writes and syncs.

Right now the humidity detail controller only allows edit and delete when a record's SourceType equals HumiditySourceType.ManualInput. It passes the check on to the base HasEditPermission or HasDeletePermission only in that case. New readings are created with SourceType set to ManualInput and SensorPlacement set to HumiditySensorPlacementType.LocationOutdoor. The aggregate listing keeps only rows whose SensorPlacement is that same outdoor value. These are local enums. Temperature, dead birds and silo fill levels are being moved onto the shared enums in MILEZO.Shared.Core.Enums, so humidity would be the odd one out. Its stored integers could also stop lining up with what other components produce.

I'll import MILEZO.Shared.Core.Enums and map the concepts directly. "Manual input" becomes SourceType.FarmBookPro, the value the other controllers now use for user-entered data. "Location outdoor" becomes SensorPlacement.Outside. I'm keeping the existing structure: the null and HasValue guards in the permission checks stay, and so does the aggregate query shape. I'm not rewriting them into the one-line form the temperature controller uses, because only the enum values are meant to change. One edge case matters. Creation stamps a new reading with the same SourceType that the permission checks accept, and the same placement that the aggregate filter uses. Those pairs have to move together, or users lose the ability to edit their own readings, or their outdoor aggregates vanish from the list. The integer values of the new enum members probably differ from the old ones. Records already stored on devices may then need a migration or a sync refresh, and that still needs a look.

A test should create a humidity reading through the add flow and confirm it is editable and deletable. It should confirm that a record with another source, such as BigFarmNet, is not editable or deletable. It should also confirm that only Outside-placement aggregates covering the start tick are listed.